In the mobile add-on loading code of the manage plan screen, the local names are confusing. The tuple that comes back from fetching add-ons names its first element `mobileAddonResponseResponse`, which repeats "Response". Its second element is called `errorMessage` even though it holds an error object, and the code then reads `.ErrorMessage` from it. Rename these locals so they say what they actually hold. The screen's behaviour must stay exactly the same. This matters because the same misleading names show up across several view models and make the code harder to review.

The method checks the connection through `_mobileService.CheckConnection(CloseSelf)` and then awaits `GetAddonsService` with the selected mobile's ServiceID and ConsumerNumber. It deconstructs the result into `mobileAddonResponseResponse` and `errorMessage`. If the response is non-null and `HasAddonOptions` is false, it shows the no-options dialog with `NoAddonsAvailableErrorMessage`. Otherwise it builds one `MobilePlanAddonsItemViewModel` for each add-on category that is not null: data, voice, roaming, hotspot and speed boost. Each item gets a command from `ResolveBuyAddOnSummaryViewModelCommand` along with the modal failed and success messages, and the items go into `Sections = CreateSections(items)`. If the response is null and the error is not, it shows an alert built from `errorMessage.ErrorMessage` that closes the screen.

The naming has two problems. `mobileAddonResponseResponse` reads as a typo and makes each long generic call line even longer. Worse, `errorMessage` is an object whose `ErrorMessage` property is what the alert shows, so `errorMessage.ErrorMessage` looks as though the code reaches into a string. A reader could easily take it for a mistake. I'll use `addonsResponse` and `errorResult`. The second name matches how other view models probably deconstruct the same service tuples, such as the auto-allowance call, which I'm also changing to `errorResult`. Keeping one convention across these files is the point of this sweep.

I'm choosing a pure rename over anything broader. The five category blocks are nearly identical, and it's tempting to fold them into a helper or a loop over category/type pairs. But each block uses different generic type arguments for the summary view model and the option item view model, and mixing a refactor into a naming pass makes review harder. The null checks, their order, and the `else if` that only alerts when the response is null stay exactly as they are.

For edge cases, I need to check that every use of the old name is replaced. Deconstruction means a missed use would fail to compile instead of quietly binding something else, so the compiler catches that part. I should also confirm that neither new name shadows a field or property in this class. If `errorResult` or `addonsResponse` already existed as a member, the local would hide it. It's probably fine, but I'll check. The case where both tuple elements are null still does nothing beyond leaving `Sections` unset, and that stays unchanged.

Nothing else has to change for this file. The service signature and the tuple element types stay the same, and names in a deconstruction don't affect callers. The related renames in the payment and footer view models are separate, independent local renames.

Tests should pin behaviour, not names. Given a response with `HasAddonOptions` false, the no-options dialog gets its message. Given a response with, say, only data and roaming populated, exactly two items are built, in that order. Given a null response plus an error, the alert shows the error's `ErrorMessage` and completes with `CloseSelf`. Any existing tests for these paths should pass without edits.